When a sales quotation is simulated with the advanced MTO recommendation, the quotation's lines do not get their MTO begin/end dates and scenario. The recommendations are stored without saying which top order line they belong to. Each recommendation should record the top order line it is made for, so the quotation can update the right lines.

In this loop each reference row is linked to its recommendation through RecommendationDocEntry. The row then takes the recommendation's ItemCodeSBO and DueDateSBO as its ItemCode and ScheduledDate. After that, TopOrderLineDueDate is read from the ShipDate of the matching QUT1 or RDR1 line. So information flows only from recommendation to row. The recommendation never learns which top order line the row points at. The quotation's writing of MTO dates probably relies on the recommendation naming that line. That explains why the line's U_BXPMRPBDt and U_BXPMRPEDt stay empty.

The fix is to copy the row's TopOrderDocLine onto the recommendation in the same place where the recommendation is found. That is the one spot where both are in hand. It runs only when a recommendation is found, and a row with no RecommendationDocEntry is skipped. I still need to check that the quotation reads TopOrderDocLine from the recommendation and that the column can be null. The test drives the real path: the BXPPS101 button, then the parameters form's Calculate with MTOAdvRecommendation switched on. It should assert that line 0 has begin and end both equal to the ship date and carries the scenario key.